The shared helper class in the Hypertext parser namespace is named JalneTor. The name is unclear and says nothing about what the class does: XML encode/decode, twip conversion and Roman numerals for the Hn markup output. It should get a descriptive name, and every caller should use it.

In this file, the loop that writes list items emits each value as a `<value seqnum='…'>` element, numbering from i+1, and passes the item through `JalneTor.encode`. The comment above the loop names the class too. The class is a bag of static helpers used throughout the parser and DocXParser: encode, decode, and `ArabicToRoman`. Its name tells a reader nothing. I'm renaming the class itself and its constructor to `HnTools` and moving it to a matching file.

This is a pure rename. Here the call becomes `HnTools.encode(items[i])` and the comment is updated to match, so the output format and seqnum numbering stay the same. Other call sites need the same edit: the VML attribute writer, the Roman list numbering, the definition builder's decode call, and the reader-list comment. I still need to search the whole project for leftover references, including ones in comments. A build is the main check. An output test for a two-item list, expecting seqnum 1 and 2 with encoded values, should pass unchanged.